Several SharedUI windows hard-code their backend endpoint paths as public constants on the window classes, for example the customer search window's "Customer/Search". Routes are therefore scattered and can drift. All endpoint paths should live in the shared API call definitions, so there is one place to look and change them.

CustomerMultiSearch declares a public constant `CustomerSearch` with the value "Customer/Search" and passes it to `ApiService.Select` in `Search()`. Other windows, including CustomerUtilities, AddressValidation and frmUser, define their own route constants in the same way. Meanwhile the APICalls namespace already holds `CustomerCalls` with `InsertOrUpdateFromDispense`. Keeping customer routes in two places is the inconsistency I want to remove. I add `Search` ("Customer/Search") and `Update` to `CustomerCalls`. Then I import `MELSAVEL.Common.APICalls` here, delete the window-level constant and call `CustomerCalls.Search`.

The route string stays identical, so the request and the single-match selection behave as before. The public constant goes away, so I still need to search the project for any external use of `CustomerMultiSearch.CustomerSearch`. The same refactor touches the sibling windows. Note that the address route changes its value to "Address/Search", which the backend must accept. A quick check that the search still hits "Customer/Search" and fills the grid is enough.